This particle system no longer builds or draws on the graphics framework version the game now targets. Its Draw method renders point sprites through the old render-state and effect begin/end calls, which that framework no longer offers. Particles should still appear only while the system is in the game and enabled for drawing, and they should look the same. The 3D render state should still be reset afterwards so other scene drawing is not disturbed. This matters because every effect built on this class is currently broken.

Right now Draw does everything itself when meInGame and toDraw are both true. It restores the vertex buffer if the device lost its contents and uploads any queued new particles. If particles are alive, it sets point-sprite render states, feeds the viewport height and currentTime into the particle effect, and binds a 32-byte-stride vertex buffer. It then issues one or two PointList draws, depending on whether the circular queue wraps past the end of the particles array. Finally it turns PointSpriteEnable off, turns depth writes back on, and increments drawCounter. Vertices[0].SetSource, VertexDeclaration, RenderState, PointSpriteEnable and Begin/End on effects and passes are all gone in the newer framework, so this block cannot simply be patched.

The shared particle base class is being rewritten to keep the circular queue on the CPU and draw camera-facing textured quads with a BasicEffect and a BlendState built from the settings. That makes this override's own drawing redundant, and keeping a second copy would drift from the shared one. So I will have Draw call base.Draw(gameTime) under the same meInGame && toDraw guard, and keep the Game1.resetRenderstateFor3D call after it. The quad path may change blend and depth state, so that reset still matters.

I need to check that the base Draw covers what this override did. It should handle the wrap-around case where firstActiveParticle is past firstFreeParticle, skip drawing when nothing is alive, and probably keep incrementing drawCounter, since retirement logic may depend on it. The fields this file used, such as vertexBuffer, particleEffect and the effect parameters, will probably disappear, so any other use of them in this class needs a look. A test should cover a wrapped queue, an empty queue, and toDraw being false. In each case the right particles should be drawn and the render state reset should run only when drawing happens.